In blood pressure analysis, ticking "whole day", or leaving neither morning nor evening ticked, should show one combined series built from every reading in range. Instead it behaves inconsistently, and on reopening the panel the whole-day box may not come back ticked. The client's whole-day choice should match what the service and the startup default mean, so analysis and saved selection agree.

Right now the same "whole day" idea is spelled three different ways. The client handlers add TimePeriod.Whole when chkWholeDay is ticked, and also when both morning and evening end up unticked. The startup initializer seeds the list with TimePeriod.Time. The service decides between two lists (morning and evening) and one combined list by checking for TimePeriod.ManualMeasurement. A client selection of Whole never matches the service's check. So the service takes the two-list branch, and both lists are probably empty because neither Morning nor Evening is in the list. Also, the restore logic looks for Whole, so the default seeded at startup never ticks chkWholeDay.

I am putting everything on TimePeriod.RESTOFTHEDAY: the tick handler, the fallback when both boxes are cleared, and the Contains check that restores the checkbox. The service, the initializer and the tests move to the same value. I prefer this to mapping values at the boundary, because callers index results by position and one shared value keeps that easy to follow. Whether Whole, Time and ManualMeasurement are still used elsewhere needs a look. A test should check that the whole-day selection produces exactly one list, and that the startup default ticks chkWholeDay.